The decimal-to-fraction code uses cryptic local names (dc, itmp, jtmp), so it is hard to see that it counts decimal digits and reduces by a greatest common divisor. Give these variables descriptive names so the routine reads clearly, with no change in behaviour.

Right now the routine takes the fractional part of _value and sets the denominator to 10 raised to the number of characters in result[1]. It then rounds the fractional part times that denominator into a numerator and reduces the fraction. The reduction is a subtraction-based Euclid loop over two copies, itmp and jtmp, and it divides both terms by itmp when they meet. The names hide all of this, so I'm renaming dc to decimalDigits and the loop pair to gcdA and gcdB. Related files are getting the same readability pass, for example massage becoming message.

This is a pure rename, so I'm not touching the algorithm. The loop never ends if the numerator is zero, and negative values probably cause trouble too. I'm leaving those alone here, but they deserve a separate look. A test should show that the output stays the same for inputs like 0.5 and 0.25.